The local e-mail backup class keeps each message's headers in public fields and, after every insert, runs an extra query to fetch the new row's ID. Nothing appears to use either. The fields make the object look as if it holds a backed-up e-mail when it is really only a saver. The extra round trip costs one more query per message, and if it fails after the row is already written, that could be reported as an error. Saving a message should write exactly the same row as today, with no leftover per-message state and no follow-up query.

Today the save method in Cls_BackupEmailLocal fills the public fields sender, recipients, cc, bcc, subject, messageid and datemessage from the Rebex MailMessage. It binds them as ODBC parameters, executes the INSERT, clears the parameters, and then runs "SELECT LAST_INSERT_ID()" to store the result in email_id. The constructor exists only to set email_id to -1. As far as I can tell, the object's lifetime ends with the save, so this state is write-only. Before I drop it, I still need to search the project for any caller that reads email_id or the other fields.

I'll make the header values locals inside the method and pass msg.Subject and msg.Date.LocalTime straight into the Subject and DateMessage parameters. The Recipients, CC, BCC and sender values still come from the same Funzioni calls with the shared intMails list, so the stored row stays the same. Once the fields are gone, the explicit constructor has nothing left to do. Removing it leaves the implicit parameterless one, so any existing "new Cls_BackupEmailLocal()" still compiles. I'm not making the method static. That would touch every call site for little benefit.

Dropping the LAST_INSERT_ID query also removes the parameter Clear that only existed to reuse the command. It removes a subtle edge case too: if that scalar query failed or returned something Convert.ToInt32 couldn't handle, control would jump into the catch after the INSERT had already committed. ret would already hold the ExecuteNonQuery count, but the failure would probably be logged as if the save itself had gone wrong. cmd.Dispose still runs on the normal path as before.

The same tidy-up fits nearby code: Cls_Retrieve's unused recipient field and the Recipient column in its SELECT, the unused Open on the ODBC wrapper, and the PercorsoFENLEVEL property, which can derive straight from Globale. A test should save a known message and check that exactly one row is inserted with the expected sender, recipients, CC, BCC, subject, local date and message ID. It should also check that the return value still reflects the INSERT's affected-row count.